The permission check for updating an ENCTP FRC MOM request never looks up the updating user when the config query for VC_ALLOW_DIFF_USER_UPDATE_..._user_update returns an empty list rather than null. Users without the override setting then skip the role and session checks. An empty result should be handled the same as null.

Today the code asks DTO.Config for the key "VC_ALLOW_DIFF_USER_UPDATE_NEW_CTP_FRC_MOM_REQ_" plus Corr.UpdatedBy plus "_user_update". It only moves on to fetch the current user from USERD by Login_Session_ID when confUser is null. DTO.Config can probably return an empty list when no row matches. In that case the null test fails and the whole user lookup is skipped, as if the override were set. The fix is to check for null or a Count of 0. I am not switching to a "has any" style on the positive branch, because the code here guards the missing-config case, so the inverted condition reads most directly.

The same mistake runs across many model classes. Each checks only for null on a DTO.Config result, and each needs the same empty-list check in whichever direction it uses. A test should give an empty config list and confirm the USERD lookup runs, and give a non-empty list and confirm it does not.